The forms still call the alignment, corridor and subassembly helpers through the Civil3DApp qualifier, in frmPLine2Plof and frmCorridorElevations. Those helpers are no longer reached that way, so the forms need to call them directly, with the same behaviour, and the project needs to build again.

frmPLine2Plof fills its axis combo on load through Civil3DApp.fAlignmentComboList(comboAxis). For each polyline it refetches the alignment for write through Civil3DApp.fReadAlignment(sAlignName, OpenMode.ForWrite). frmCorridorElevations does the same kind of thing with fFillCorridorComboList, fCorridorLinksCodes and fSubAssembliesNames. The helpers are moving out from under the Civil3DApp qualifier, probably into a module whose members are visible without qualification. So I drop the prefix at each call site. I could keep the class and forward to the new home instead, but that leaves two access paths for the same code.

Arguments, open modes and the Nothing check after fReadAlignment all stay as they are. I still need to check that no other Civil3DApp member shares these names, since that would make an unqualified call ambiguous. I also need to search the rest of the project for remaining Civil3DApp.f… calls. A test should confirm that the alignment combo still fills, that a profile is still added per polyline, and that the corridor lists and the full-name toggle behave as before.